Across the ApiDataContract message classes, the lookup methods (getElementInstance, getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) wrap the `fieldId % 10` expression in redundant parentheses when they assign it to a local. The parentheses change nothing, but they make the classes look inconsistent and cluttered. I'd like the assignments written plainly and the same way everywhere. Behaviour must not change.

In this file, each lookup method assigns `(fieldId % 10)` to a local named `tmp` and then switches on it. Every one of those switches is empty here. getElementInstance, getFieldDef and getFieldAttribute therefore always return null, getFieldValue always returns false and leaves fieldValue as it was, and setFieldValue does nothing. The outer parentheses have no effect, because a lone modulo on the right of an assignment has nothing to bind against. The only problem is readability and consistency with the rest of the namespace.

I'm removing just the outer parentheses and leaving everything else alone. The code invites bigger cleanups: dropping the empty switches, dropping the unused `tmp` entirely, or renaming the locals, which differ from class to class (`tmp`, `switchExpr`, `tempVar`, `key00`, `fieldNum` and others). Those touch structure or naming, though. Other classes really do dispatch on the remainder and then compare exact ids, so keeping the same form everywhere has value. I'm also leaving the inner doubled parentheses in conditions like `if ((switchCaseControl == 2))` elsewhere, which keeps this change narrow.

The same edit has to be made in every sibling class in the namespace, including the compact `fieldId%10` spelling, so that none of them keeps the old form. Nothing should change in behaviour. The existing tests should still hold: unknown ids return null or false, and the known ids in the classes that have cases still resolve, for example the 7-ending ids that go through `key00`. A quick search afterward for any remaining `(fieldId % 10)` or `(fieldId%10)` assignment would confirm the sweep is complete.